Report cards in the student/tutor area are not restricted the way they should be. The Boletas action can be opened without signing in. TestBoleta and ImprimirBoleta take a curp and matricula from the request, so a signed-in tutor can view or print any student's report card just by changing those values. Boletas should require a signed-in user. Tutors should only be able to see and print the boletas of the student linked to their own session, and get a 403 otherwise. Separately, loading a teacher's photo by kardex id currently fails and needs to work.

Boletas is marked AllowAnonymous, so anyone can reach it. TestBoleta and ImprimirBoleta are guarded by TutoresAuthorize and HasPermission("Tutores"). Those attributes only confirm that the caller is a tutor. They do not check which student the tutor is asking about. Both actions pass curp and matricula straight into getAlumnosCiclos or the PDF generation. Other actions already use Nova.Models.Usuario.Tutor() to get the session's Curp and Matricula, and that is the natural source of truth here.

For Boletas, I'll replace AllowAnonymous with Authorize. Its parameters are group, cycle and campus ids, not a student identity, so a per-student comparison doesn't fit it as directly. In the two tutor actions, I'll fetch the tutor first. If the tutor is null, or the Curp or Matricula doesn't match the request, the action returns HttpStatusCodeResult(403) before doing any work. I considered dropping the parameters and always using the session values. That would change the routes and the views that build these links, so I'm keeping the signatures and rejecting mismatches. The views that call Boletas anonymously, probably for PDF rendering through Rotativa, still need a look, because the PDF renderer may not carry the auth cookie.

The photo action builds its query with Libraries.ConvertToInt.ConvertToInt32(id) inside the Where lambda. Entity Framework probably can't translate that custom method to SQL, so the query throws at runtime. Converting to a local idKardex before the query fixes this. Tests should cover several cases: a tutor asking for another student's curp or matricula gets a 403, a matching request still renders or prints, a missing tutor session gets a 403, an unauthenticated request to Boletas is rejected, and the photo lookup returns the right record.